The test for a special hand at the next-round flag only checks that the table is cleared afterwards. It never checks what players see first. It should also confirm the staged special-hand presentation, the hand name and the score labels before the clear, so a regression there gets caught.

Right now the test deals MyHand and delivers the 4/100 message with flag 1. It asserts needSend4_100, runs Compare with SAN_SHUN_ZI, advances the table by 8, then delivers flag 2 and checks that spe1 and the paitype form are hidden. With one run of 8, nothing in between is checked, so the whole special-hand reveal could be broken and the test would still pass. I am renaming the test to say it covers the special hand being shown apart, and splitting the time advance into two steps.

After Run(3), the paitype label should read the generic "特殊牌型", and EngineHost.Plays should record the bipaianim animation on play1. After a further Run(20.2f), the label should name the hand, "三顺子". The last deskcard under UiShowSpe/spe1 should be shown, and the UIdaQiang defen labels should read "+6" for seat 1 and "-3" for seat 0. I pick these two checkpoints to separate the placeholder stage from the named reveal. The 20.2 probably needs to land safely past the final animation. The existing clear assertions after flag 2 stay as they are.